The cat upgrade menu wires its button and message-box callbacks through delegate types with meaningless names (`hk`, `ho`), pulled in by an extra namespace import. Anyone reading the menu can't tell what signature a callback needs or where the type lives. Several sibling menus, including the ship upgrade, cat slot and cat detail menus, are being moved to the project's named callback types.

This menu should follow the same convention, so callback wiring reads the same everywhere and no longer depends on that opaque import. What players see and do in the menu must not change.

Right now `CatUpgradeMenu` builds every callback but one with `new hk(...)`. That covers the upgrade and upgrade-to-max button `releaseFunc` fields set in `Start`, and the "yes" actions handed to `MessageManager.AddMessage`. Those actions open the fish or coin panel when the player is short, or start the purchase flow through `BuyUpgradeMax`. The one outlier is the team bar: `catTeamBar.SetReleaseFunction` receives `new ho(this.CatSlotReleaseFunc)`. Both types come in through the namespace import at the top of the file. Nothing about `hk` or `ho` says what they are.

The other menus are settling on `CallableAction` for parameterless void callbacks. `ShipUpgradeMenu` moves from bare method groups to explicit `new CallableAction(...)`, and `CatSlotMenu` and `CatDetailMenu` replace their fully qualified `hk` constructions the same way. I'll do the same here: `CallableAction` for `UpgradeCat`, `RequestUpgradeMax`, `BuyUpgradeMax` and the two `ShowMenu` calls. For the slot callback I'll use `CatTeamSlot.CatTeamSlotFunction`, which is probably the delegate type `SetReleaseFunction` actually declares. I need to confirm that against `CatTeamSlot` and the team bar's method before relying on it. With both types gone from the file, I can drop the import.

I'm keeping explicit constructor calls rather than switching to method-group conversion, even though that would be shorter. The sibling menus are converging on the explicit form, so using it here keeps the convention uniform. It also makes the expected delegate type visible at each call site, which is exactly what the opaque names hid. I also considered leaving `hk` in place under a `using` alias, but that would keep the dependency on the old namespace and only rename the problem.

The risk is signature mismatch. `CallableAction` works only if `releaseFunc` and the third parameter of `AddMessage` are already typed to accept it, and every target must be a parameterless void method. That holds for the button handlers and panel `ShowMenu` calls as far as I can tell. One case deserves extra care: `MenuSystem.Instance().fishPanel.ShowMenu` and `coinPanel.ShowMenu` bind to instance methods on other objects. I'll check that these resolve to the parameterless overload and not something taking arguments. Likewise `CatSlotReleaseFunc` has to match whatever parameters `CatTeamSlotFunction` declares. After removing the import I'll search the rest of the file for any stray `hk` or `ho`, including the parts of the class I'm not otherwise touching, such as the blueprint-shortage branch.

Other files are part of the same sweep. `ShipUpgradeMenu` and `CatDetailMenu` also change some `override` declarations to `virtual`. That doesn't affect this class, but it reminds me to make sure `CatUpgradeMenu`'s own `new virtual` methods still line up with `BasePanel` once the project builds. Any remaining users of the old delegate types elsewhere have to be converted before the import can go away project-wide.

Verification is mainly that the project compiles cleanly, followed by a behaviour check that nothing moved:
- Pressing upgrade still runs `UpgradeCat`, and upgrade-to-max still runs `RequestUpgradeMax`.
- With too little fish, the message's "get now" choice still opens the fish panel. Too few coins still opens the coin panel.
- When the cat present hasn't been obtained, confirming the purchase message still reaches `BuyUpgradeMax`.
- Tapping a slot on the team bar still invokes `CatSlotReleaseFunc` with the right slot.